The ad service code in the Evrerel.Service namespace logs its analytics events through an alias, UAw, that points at Evrerel.Service.Analytics, a type in that same namespace. The alias adds nothing, its name is cryptic, and it makes the calls harder to read and search. The same alias appears in at least one other file. I want the ad code to call the analytics type by its real name and the redundant alias to go away. The logged events, with their categories, actions, labels and flags, must stay exactly as they are today.

Today the file declares `using UAw = Evrerel.Service.Analytics;` and then calls `UAw.LogEvent` throughout. Those calls cover the config error path ("No infos" or the error message), the waterfall index report, interstitial load failure, and the Try, Delay, Ignore, Show and NotLoaded steps in `TryToShowInterstitial`. The file's code lives inside `namespace Evrerel.Service`, so `Analytics` already resolves to that type without any alias. The alias is pure indirection, and its name says nothing about what it is.

My plan is to delete the using-alias and replace each `UAw.LogEvent` with `Analytics.LogEvent`. I am leaving every argument untouched, including the category and action strings, the label expressions and the trailing `true`, so the events do not change. I considered a static import or a wrapper method. A static import would hide which type is being called, and a wrapper adds another layer, which is the very thing I am removing. Writing the plain type name is the clearest choice.

The main risk is name resolution. `Analytics` is a common name. If the file pulled in another namespace or type called `Analytics` (for example from a Unity analytics package), the bare name could bind to the wrong thing or become ambiguous. The usings I see are System.Linq, System.Collections.Generic and UnityEngine. I should confirm that none of them, and no type inside this class, exposes a conflicting `Analytics` at this scope. Because the code sits in `Evrerel.Service`, the enclosing namespace's type should win over types brought in by using directives, but a quick compile check will settle it. The other file that declares the same alias needs the same treatment. I should also search the project for any remaining `UAw` references so nothing breaks once the alias lines are gone.

This change does not alter behaviour, so the project building cleanly is the main check. If there are tests around ad flow, they should assert that `TryToShowInterstitial` still emits "Ad"/"Try", then "Delay", "Ignore", "Show" or "NotLoaded" with the ad ID, just as before.